The HDC boat game's panels (map, colour picking, ship selection, home, map selection) call the audio manager by its bare class name. Each mini-game in the app now has its own audio manager of that same name, so the bare name no longer points clearly at the HDC one. At best it is ambiguous; at worst the HDC screens play their background music, button clicks, colour-select and horn sounds through another game's audio object. Every sound in the HDC game should play through the HDC audio manager, and TKC sounds through the TKC one, so the games stay separate in one build.

Today the game panel plays every sound through `AudioManagerScript.getInstance()`. `playBGMap(true)` runs when the panel starts. `playButton()` runs on the ship, arrow, home and map buttons. `playSelectColor()` runs when a swatch is picked, and `playBee()` runs just before the boat sails to a chosen map. None of these calls says which game's manager it means. That was fine while there was only one manager. Now the HDC and TKC games each carry their own audio script with the same name, and there is probably still a shared, unqualified one as well. The scene setup creates separate audio objects tagged "audio", "audio_hdc" and "audio_tkc".

The cause is name resolution. A bare `AudioManagerScript` in a file that sits outside those namespaces binds to whatever top-level type has that name, or fails to compile if nothing unambiguous is left. In either case the HDC panel does not get the manager that drives the HDC clips. The likely symptom is wrong or missing sounds rather than a crash, which makes it easy to miss.

I will qualify each call as `HDC.AudioManagerScript.getInstance()`. I could instead add a `using` alias at the top of each file. That would be less typing, but the alias hides which manager is meant, and these files also use shared types such as `LockScreen`, `ADControl` and `keyMonitor`. An alias invites someone to add a second one later and reintroduce the clash. I could also rename the per-game classes so the names differ, but that spreads further than needed and breaks the parallel structure between games. Writing the namespace at the call site is explicit and easy to grep for, and it matches what the other game files need.

Several other files need the same treatment. `PanelHomeHDC` plays the map music and button sounds. `RewardHDC` plays the reward sound, `PanelObstacleHDC` toggles the paint loop on touch, and `PortalHDC` plays the portal and key sounds. On the TKC side, `AwardTKC` must call `TKC.AudioManagerScript` for `playNewShip()`. If I miss one call, the game still runs, but that one sound comes from the wrong manager. So I will search for every remaining bare reference in the HDC and TKC folders rather than trusting memory.

There are edge cases to watch. Each namespaced `getInstance()` presumably finds its own tagged audio object. I still need to check that the HDC manager looks for "audio_hdc" and not the plain "audio" tag, or qualifying the call gains nothing. `playBGMap(true)` runs on both the home and map panels, so the HDC manager should probably not restart the music when it is already playing. I have not checked that. The paint sound is a looping source switched on and off by `playPaint(true/false)`, so it must stay on the same manager across touch down, click and up. Qualifying all three calls in `PanelObstacleHDC` the same way keeps that consistent.

For tests, the launcher test already checks that starting with `GAMETYPE.HDC` loads "hdc_home" and restores the sound flags. Beyond that, a test should drive a button on the HDC map panel and check that the click plays on the audio object tagged "audio_hdc". It should also check that the "audio" and "audio_tkc" objects stay silent, and that the map background loop starts on the HDC object when the panel opens. A matching TKC case for the new-ship award sound would show that the two managers do not share playback.